The payroll-detail listing service no longer builds against the current domain model. Several members it relies on have been renamed or reshaped: the worker's concept entries, the worker's file reference, the sequence-type enum used for naming and ordering workers, and the formula evaluation call. Until the service is brought in line, the listing cannot be produced at all. The listing should behave exactly as before: the same worker name formats, the same sort orders, the same per-file matching and the same centre totals, just against the current model.

Today the listing does four things with the model. It accumulates centre totals by adding each concept's Importe into the template row whose entry has the same NombreConcepto. It resolves the worker for a group of salary records, matching on Trabajador.Id and, when listing by file, also on Ficha_Id against the first record's Ficha.Id. It then builds the display name and ordering from TipoSecuencia1Enum values called NombreCompleto, Nif, Codigo, NumeroCodigo and Apellidos. Each concept's amount comes from formula.Execute, which today gets two leading nulls, four false flags and the salary record.

These no longer compile. The concept entries now expose NombreCS instead of NombreConcepto. The worker's file reference is IdFichaReferida, not Ficha_Id. The enum members all carry a TipoSecuencia1Enum_ prefix with descriptive suffixes. Execute has lost one leading parameter. Other services are being moved to renamed members of TipoAportacionPlanPensionEnum and T100Enum at the same time, and another listing changes its totals match from Columna to NombreCS. So this is one alignment across the maestro services, not a behaviour change. I want a mechanical update that keeps every branch meaning the same thing.

The risky part is mapping the old enum members to the new ones. NombreCompleto becomes TipoSecuencia1Enum_NombreTrabajador, Nif becomes TipoSecuencia1Enum_NifNombreTrabajador, Codigo becomes TipoSecuencia1Enum_CodigoTrabajador, NumeroCodigo becomes TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador, and Apellidos becomes TipoSecuencia1Enum_Apellidos. The names support this, but I should still check the underlying values in the enum definition so a stored user selection lands on the same branch. The default branches stay as they are: in naming, anything unmatched gets code (plus file when listing by file) and name; in ordering, anything unmatched sorts by NombreTrabajador.

For Execute, I could keep two nulls and drop a false instead, since the call is just positional literals. But the parameter that went away is probably the second nullable one, so I pass a single null followed by the four falses and the record. I need to confirm this against the new signature, because a wrong guess would still compile if the types happen to line up. Likewise, I should check that NombreCS carries the same value NombreConcepto used to. If it does not, the totals would quietly skip every concept, because the match check only adds amounts when a template entry with the same name exists.

The edge cases are unchanged. A centre-total concept whose name matches no template column is still ignored. When listing by file, the same person can still yield one row per file, provided IdFichaReferida holds the same id Ficha_Id did. A record group with no first element or no Ficha is handled the same way as before.

A test should pin down, for each sequence type, the exact name string in both the by-file and plain modes, for example "NIF-Name" and "Code.File-NIF-Name". It should also cover the sort order each type produces, including the CustomSort on code followed by NIF. Finally, it should check that centre totals sum only matching concept names, that by-file matching separates a worker's files, and that a concept's Importe equals the sum of formula results over all of the worker's records.